Activity request codes are written as bare numbers such as 11104–11107, 11109 and 11111, copied across many activities. This makes them hard to read and easy to mistype or reuse by accident. They should be replaced with named, shared request-code values used everywhere.

In this group-details activity, the rename-group row launches the add-string screen through IntentUtil.RunToAddStringActivity with the literal 11109. OnActivityResult then compares requestCode against that same literal before reading "StringExtraReturnKey". Other activities do the same thing. The custom-relationship, add-subject and other group-detail screens all reuse 11109. The user-details screen uses 11104 through 11107, and the add-friend screen uses 11111. When launch and result handling each repeat the number, they can drift apart silently, and nothing says what each code means.

I'll point both the launch call and the result check at ActivityRequestCode.RequestStringCode, a single named value. It is better to do this everywhere now than only in one file. The switch statements in the user-details screen need constant values for their case labels, so these should probably be const fields. I also need to check that each named value keeps its old number, or at least that launch and result sites still match pairwise. Any remaining literal uses in other files need a look too. A test should confirm that renaming a group still updates the name when the add-string screen returns OK.